In ProposalAppendixA, DeleteFiles and DeleteProcess report failure even when the delete stored procedure runs fine. Callers can't tell whether a proposal or process was actually removed. Both functions should return True when the deletion goes through.

Both functions are declared to return a Boolean. In the branch that runs the delete, they build an EXEC string for DBO.DeleteProposal or DBO.DeleteProcess and pass it to clsDataAccessFunctions.GetValue. Nothing in that path assigns the function's return value, so VB hands back the default of False. When an exception is raised, the catch block logs it through clsFunctions.ErrorLog. The result is that a caller sees the same False whether the delete worked or failed.

The fix is to set the function name to True right after the GetValue call in the delete branch of each function. Placing it after the call means an exception still skips the assignment, so failures keep returning False. I'm leaving the other branch, the one before the Else, alone; it probably stays False. The legacy test should assert True from both DeleteProcess(21) and DeleteFiles, alongside its existing row-count checks.